When faces are picked in angle-dimension mode, the previously stored symmetry faces are cleared and their marker attributes are stripped. The angle faces then get recorded as symmetry faces too. Angle selection should only tag the chosen faces and leave the stored symmetry set and its attributes alone.

Right now every apply wipes the old selection first by calling RemoveOldSymmetryFaces. It then adds each selected tag to Data.SymmetryFaces and sets an attribute named after SelectFaceType. Because of that, an angle-dimension pick wipes the symmetry faces the user chose earlier and replaces them with the angle faces. The code does not tell the modes apart. I'll test the AngleDimensions bit of SelectFaceType: when it is set, I skip both the removal and the list additions, but I still set the attribute and still OR the type into Data.SelectFaceType. I test the bit rather than compare for equality, because SelectFaceType is used as a flags value.

One consequence is that in angle mode, faces that are deselected keep their angle attribute, since nothing clears them. I'll accept that for now, but it probably needs a later look. The sibling dialog with DelFaceAtt follows the same pattern and needs the identical guard.

A test should cover three cases. First, select symmetry faces and then apply an angle selection, and check that Data.SymmetryFaces and those faces' attributes are unchanged. Second, check that the angle faces carry the AngleDimensions attribute. Third, check that a non-angle apply still replaces the set as before.